The motion-kind enum no longer has a consistent member for classic (non-spline) LIN/PTP/CIRC motion, so this teach-property provider still refers to a Lin member. Any code that checks for classic motion should use the single shared classic member. The Lin detection switch must still be forced on and locked for that kind, and motion kinds must be handled consistently across the project.

Right now the provider compares the motion kind against MotionKind.Lin in two places. The first is where it builds the detection mode: the Lin flag is kept if either the switch is on or the kind is Lin. The second is MotionKind_PropertyChanged, which sets DETECTION_MODE_LIN to true and makes _detectionModeLin read-only when the kind is Lin. Elsewhere in the project, the classic motion kind is being settled on a single member, Classic. The old names LIN, Normal, Joints, Joint and Default all become Classic. For example, UpdateMotionKind now falls back to MotionKind.Classic, and classic LIN/PTP/CIRC statements report Classic. If this file keeps using Lin, it either won't compile or it will never match the kind that is actually active. The forced Lin flag and the locked switch would then quietly stop working.

The fix is to compare against MotionKind.Classic in both spots, so the build path and the property-changed path stay in agreement. The spline switch should still depend only on MotionKind.Spline. The comments still say "Lin motion", which is probably worth a look. Tests should check three things. With Classic, DETECTION_MODE_LIN becomes true and the switch is read-only. With Spline, the switch is editable and the spline switch is visible. Detection mode includes the Lin flag under Classic even when the switch is off.